Several test classes each keep their own private copy of two helpers: one that clicks named buttons after checking they are active, and one that fakes the physics engine calling a trigger's enter handler. The copies differ, and some only find the handler when the handler is declared on the exact type passed in. Tests should share one dependable version of each from the common play helper.

Today BattleTests and MenuTests each define a Click that asserts Engine.FindActive(name) is non-null, printing the screen on failure, then issues "click name". Triggering is worse. BattleTests' Touch<T> looks up OnTriggerEnter2D on typeof(T). BeastTests' Trigger needs the caller to pass the declaring type. RunTests' Touch walks up base types with DeclaredOnly and then repeats the GetMethod call. Only the walking version works when a subclass inherits a private handler and the caller passes the object's runtime type. So I'll put that version in Play, taking a Component and starting from trigger.GetType(), and keep the MethodInfo the loop finds rather than looking it up twice.

Play.Touch stops at the nearest class that declares OnTriggerEnter2D, so an override still wins. If no class has one, the walk reaches null and fails with a null reference, which is a clear enough error for a test. Every call site in the four test classes moves to Play.Click and Play.Touch, and the System.Reflection usings drop where nothing else needs them; BattleTests still uses them for the pools lookup. Restart and its Nothing stub leave Play too, but I still need to confirm nothing calls them. The existing scenarios passing unchanged is the check.